Cropping changed images can fail or behave unpredictably: the queued crop task walks the live image collection from a worker thread while the UI thread may add or remove images. Cropping should work from a stable view of the collection so edits during a crop run don't break it.

CropMedias queues a single task whose Action runs `foreach (var media in this)` on the worker thread. The collection is only ever changed on the UI thread, so any add or remove while that loop runs can invalidate the enumerator and throw, or the worker can read the collection in a half-updated state. The doc comment even says it walks the live collection.

I could lock around the collection, but the writers live on the UI thread and don't share a lock, so that would mean touching every mutation site. Taking a snapshot on the UI thread is simpler: the worker calls Application.Current.Dispatcher.Invoke to build a List<T> with ToList, then iterates that copy. The per-item check on CropSetting and CropSettingHasChanged stays the same. An image removed after the snapshot may still get cropped, and one added afterward waits for the next run, which is acceptable. Invoke blocks, so the UI thread must not be waiting on this task, or it deadlocks. I'll update the summary. A test should change the collection during a crop run and confirm it finishes without an exception.